The routine in CTrack that writes qualifying track records from a source list into free slots of a destination list has two faults. It does nothing when the start index is exactly the last index of the destination list, so the final slot can never be filled. It also fails when there are more qualifying source records than free slots. It should fill the last slot and write only as many records as there are slots.

The early check skips all work when intStartIndex >= destList.Count - 1. Its comment says nothing is moved unless the start is below the last index. So a start equal to the last index is treated as out of range, even though the scan from intStartIndex to destList.Count - 1 would visit that one slot. I want the skip to apply only when the start is past the last index. An empty destList still skips, because Count - 1 is then -1. A negative start is not guarded today, and I am not changing that.

The second fault is in the write loop. Each qualifying source item indexes idx[intCounter]. The comment admits this assumes there are no more such items than the idxCount slots collected, and otherwise it runs past the end of idx. I prefer a guard inside that case over throwing or counting ahead of time: once intCounter reaches idxCount, the extra items are simply not written. The break only leaves the switch, so the foreach keeps going but writes nothing more, which is harmless. Both comments need rewording to match. Tests should check three things. A start at the last index fills that slot. Surplus qualifying items do not throw, and the first ones land in slot order. A start past the end still writes nothing and returns 0, as the comment describes.